Empty-field validation in the sign-up and password-reset flows reports its errors as SignInFailed. The caller then cannot tell which operation failed. Each of these validation errors should carry the error kind of the operation that raised it, so listeners and logs report the failure correctly.

The sign-up routine checks that credential["name"], credential["email"] and credential["pwd"] are not empty. On failure it calls RaiseError with ApplicationError.SignInFailed and then does a yield break. The password-reset routine does the same for an empty email. These look copied from the sign-in checks. Within this same sign-up flow, later errors such as "Passwords do not match" already use SignUpFailed, so one operation currently reports two different error kinds. The fix is to use SignUpFailed for the three sign-up checks and ResetPasswordFailed for the reset check. The messages and early exits stay exactly as they are. I am not adding a separate "validation failed" kind, because the existing enum already has per-operation values and the rest of the file follows that pattern.

The test that collects the error log needs its expected strings updated. The sign-up empty-email entry becomes "SignUpFailed: E-mail address cannot be empty" and the reset entry becomes "ResetPasswordFailed: E-mail address cannot be empty". The sign-in "Username cannot be empty" entry stays as SignInFailed. Any handlers that switch on SignInFailed to catch these cases probably need a look too.